Editing the prerun run time, voltage or other parameters while a run is in progress does not always take effect correctly. Changing the minutes or seconds updates the run length but leaves the stored duration in seconds at its old value. Some kV entries can come out one volt low. An edit made while the run loop is applying earlier edits can be silently lost. The stored parameters should always match what the operator sees, and every edit should eventually be applied.

The time controls' change handler recomputes `timeMS` through `calc_ms` from minutes and seconds, but never touches `prerunParams.TimeSec`. Anything that later reads `TimeSec` from these params therefore sees the value from load time, not the edited one. During initialisation the same gap exists: `calc_ms(pParams.TimeSec * 1000)` is re-run after both controls are set, to undo the handler's work done with stale minutes, and that handler would now also write a stale `TimeSec`. So I set `TimeSec` in the handler from `(min * 60) + sec`, and reassign `prerunParams.TimeSec` from `pParams.TimeSec` right after the corrective `calc_ms` call. I also update the comment to say it corrects both values.

The voltage handler converts kV to volts by casting `numKV.Value * 1000.0` to int, which truncates toward zero. Once the decimal becomes a double, a product can land just below a whole number, and truncation then drops a volt. Rounding with `Math.Round` gives the intended volt for any value the control can hold, and it works the same for negative voltages. The comment changes from "truncated" to "rounded".

In the run loop, `paramChanged` is cleared only after the differences against `prevParams` are applied and `SetParams` has refreshed the snap-in. If a handler sets the flag during that window, the late clear wipes it, and the edit is never applied. Clearing the flag at the top of the block, before anything is read, means such an edit leaves the flag set for the next pass. At worst that pass repeats work, which costs little. Tests should check that changing minutes or seconds updates `TimeSec`, that a kV value near an integer boundary gives the expected volts for both signs, and that an edit raised mid-application is still picked up.